When a button that was shown in the cancel style is switched back to Normal, Selected or Invalid, it keeps leftover cancel styling: a tinted base color, reduced alpha or a changed scale. Each of these states should always look the same, whatever state the button was in before.

The method that applies a ButtonType sets the UV and the image color through baseImage.SetColor, plus the text color, for each case. There is a cancel-style case between Selected and Invalid that I still need to look at. It probably changes the button's base color, its alpha and baseImage's scale. Normal, Selected and Invalid never reset those three properties, so after the cancel look they carry over. Only the image color, the text color and the UVs get overwritten.

I'll add a small private helper that puts those three properties back to neutral: base color white, alpha 1 and scale 1. I'll call it from the three non-cancel cases, right after the UV setup and before the per-state color. A helper is better than repeating the three calls in each case, and it keeps the restore logic next to the state switch. The cancel case itself stays as it is. A test should put a button into the cancel style, then into each of the other states, and check that the base color, alpha and scale are back to their defaults.